The report export code no longer builds against the current versions of the PDF library and our infrared meter and image-view libraries. Several namespaces it imports are gone. The temperature unit values have new short names. The structure types are now reached differently. The image-embedding call that took a bitmap plus an image format is no longer available. I want PDF report generation to compile and behave as before: thermal images, visible images, line and rectangle graphs, and the selected temperature unit (°C, °F or K) should all come out correctly in the exported report.

Today this report builder converts several in-memory bitmaps into PDF images. These are the control snapshot `bmp1`, `temp.VisibleImage`, the annotated thermal image from `GetIRDrawImage()`, and the profile graphs returned by `Graph(...)` for each line and rectangle. It does this by calling `iTextSharp.text.Image.GetInstance(bitmap, ImageFormat.Jpeg)`. It also sets `temp.IrTempType` from `Templates.TempUnit` using `TempType.Celsius/Fahrenheit/Kelvin`. It imports `IRMeterLibrary.IR160Series`, `IRMeterLibrary.Series120` and the `IRMeterLibrary.IR160struct` namespace. All of these break against the upgraded libraries. The sibling files use `BaseColor.Black` instead of `Color.BLACK`, which suggests a newer iTextSharp API line. There the bitmap-plus-format overload is probably not something I can rely on.

For the images, I don't want to rewrite each call site differently. I'll route every bitmap through a single shared helper, `Jpeg(...)`, and pass its result to `GetInstance`. Presumably it encodes the System.Drawing image to JPEG and gives iTextSharp something it accepts directly. The same pattern is needed in the other report builders, so one helper keeps the encoding choice (JPEG, as before) in one place. I could instead switch to whatever drawing-image overload the new iTextSharp offers, but that would silently change the embedded format and possibly file size. Keeping JPEG keeps the output comparable. The helper has to be visible to every partial/report class that uses it, which still needs a check.

Ordering matters here. `bmp1.Dispose()` and `my_pictureBox.Dispose()` run right after `GetInstance`. So the helper must fully encode the pixels before returning, and must not keep a lazy reference to the bitmap. `bakimg` from `Graph` is never disposed here, and that stays as it is. JPEG encoding also drops any alpha channel. That was already true with `ImageFormat.Jpeg`, so nothing changes for visible images that carry transparency.

`IR160struct` is now a static class rather than a namespace, so the import becomes `using static IRMeterLibrary.IR160struct`, matching the other files. The temperature enum members are now `C`, `F` and `K`, and the mapping from the "°C"/"°F"/"K" strings stays one-to-one. The unqualified `DrawIRObj.IRPointObj`, `IRLineObj`, `IRRectObj` and `IRPointToPointObj` references are probably ambiguous or unresolved once the old namespaces go away and the static import pulls in members. I'll fully qualify them as `IRImageView.DrawIRObj.*`. The `(temp as PossIRImagData)` list properties are expected to return those same IRImageView types, which I should confirm.

Other files need the same treatment. The Excel/PDF exporter, the RTF builder and the RTF header all need the same helper calls and enum renames. They also need `ImageShowType`/`ShowIrObjType` updates (`IRObjShowType.All`), and some of them drop imports like `THPrint`, `TALNELIOClass`, `IRMeter` and `IRTemp.Model`. In this file I only need to check that nothing else depended on the removed `IR160Series` or `Series120` namespaces. The sort on `ListPoint` by `Convert.ToInt32(a.Index)` and the max-temp table logic are unaffected.

A test should export a report from a saved IR image once for each unit: °C, °F and K. It should confirm that the unit reaching `IrTempType` matches the template. The image should contain points, lines and rectangles, so that the thermal image, each line graph and each rectangle graph appear as JPEG images scaled within the 250×200 or 200×200 bounds. One case needs a visible image present and one needs it absent. The test should also check that disposing the source bitmaps right after conversion does not corrupt the embedded images.